When a preload scene fails to load, the preloader carries on and reads objects from a scene that isn't there. And a requested object path that can't be found is skipped silently. Both failures should be reported clearly, and the loader should clean up after itself.

Right now the coroutine waits on the additive load, drops the op from `ops`, and then calls `GetObjects(loading[0].scene, loading)` without checking whether the scene actually loaded. If the load failed, the loader walks the roots of a scene that isn't valid. The entry also stays in `asyncops`, and `myAssetBundle` is never unloaded. So I'll check `SceneManager.GetSceneByName(...).isLoaded` after the yield. If the scene isn't loaded, I'll log an error through `PriroTiaMod.Instance.Logger`, remove the scene from `asyncops`, unload the bundle with `Unload(false)` if it exists, and break out. A test should fail a scene load and check three things: the error is logged, `asyncops` no longer holds the scene, and `GetObjects` is never reached.

In `GetObjects`, a missing root, or a missing child under `transform.Find`, currently hits `continue`. That skips whatever code follows the try block for that name. I'd rather let `item` become null and fall through, so one path handles "not found" for every case. I still need to confirm that the code after the catch handles a null `item` properly, probably by reporting it. Otherwise this would swap a silent skip for a null dereference.